The pause page and several other UI page classes mark methods such as Awake, OnText and OnMainMenuButtonButton as overrides of the shared Page base. The base declares no matching virtual members, so the scripts fail to compile. They should build again, keep their behaviour, and stay open to subclassing.

Right now PausePage declares Awake, OnText and OnMainMenuButtonButton with `override`. C# only accepts that when the base class has a matching virtual or abstract member. Names like OnMainMenuButtonButton and OnText are specific to this page, so Page probably has no such members, and the compiler rejects the overrides. The sibling pages InGameHud, LevelList and IntroPage, and the Audio actor, have the same problem, so they need the same fix.

I could add virtual stubs to Page for every hook, but that would fill the base with page-specific names. Dropping the modifier would work, but then subclasses could not specialise these methods. Declaring them `virtual` here keeps them open for extension without touching Page. One thing still needs a look: if Page itself declares a virtual Awake or Update, marking these `virtual` hides the base member with a warning. That would also skip any base Awake logic, even though Unity still calls Awake on the component. A check should confirm that everything compiles, that the pause page still draws the "Pause" label and the main menu button, and that the back-button position is still converted once in Awake.